When a minion walks toward a target and its timed walk runs out on the same frame that it reaches the target, the state's end handling can run twice. The state should end exactly once per frame, whichever condition triggers first.

WalkToTargetState.UpdateState calls base.UpdateState first. In WalkStraightState a non-looping walk counts down _walkTime and presumably ends the state when it runs out. Then the derived code goes on to rotate toward _target and checks whether the minion is within _tolerance of it. If both conditions hold on one frame, OnStateEnded fires from the base and again from the target check. A comment in the code already notes this. I could guard inside OnStateEnded, or add an "ended" flag to the base class. The simplest fix that matches the base logic is to return early after base.UpdateState when !_loop and _walkTime <= 0. That needs _walkTime to be protected rather than private in WalkStraightState. The comment describing the hazard then goes away.

One edge case remains: a looping walk never takes this early exit. I should check that the base really ends the state under exactly the condition !_loop && _walkTime <= 0, with the same comparison. A test should put the minion within tolerance just as the timer expires and assert that OnStateEnded runs once. It should also confirm that reaching the target before the timer expires still ends the state normally.